MenuView has a lot of throwaway local variables. Each one is assigned once and then passed straight to the next call: the daily-task check result, and the dialog parameter objects built for the starter pack and fighter pack dialogs in the promo switch, the delayed starter-pack coroutine and the starter-pack button handler. These locals add noise and make the promo switch look more involved than it is. NoelGiftDialog's countdown coroutine also declares its cooldown outside the loop, though it only matters inside it. Tidy these up so the code reads more directly, with no change in behaviour.

In MenuView's setup path, the code calls OBJ_DAILY_TASK_PANEL.CheckDailyTask(), stores the result in a bool named b, and passes b to OBJ_DAILY_TASK_NOTE.SetActive. The promo switch works the same way. Each case for "com.dragon.starterpack" and the fighter pack IDs (.1, .2, .3, .4, .50 and .all) builds a params object in a named local, then passes it to DialogManager.Show with the matching DialogIndex. LoadStarterPackDialog and OnStarterPack repeat this for BuyStarterPackDialogParams. None of these locals is read again, changed, or shared between calls.

Nothing is broken here. The problem is readability. Seven cases in the switch each declare a differently named variable (pack1Params, pack2Params and so on), which invites a reader to look for a later use that never comes. Because switch sections in C# share one scope, every case also needs its own name. Passing the new object inline removes that naming burden and makes each case a single call. Inlining the daily-task check has the same effect.

I could pull the fighter-pack cases into a lookup from product ID to DialogIndex, or into a helper. The switch does suggest that. It would be a bigger structural change, though, and it would mix BuyStarterPackDialogParams with plain DialogParams, so it needs more care. For this cleanup I'll keep the switch and only inline the arguments, which keeps the behaviour easy to check.

Evaluation order stays the same. The params object is still built just before Show runs, and CheckDailyTask still runs before SetActive, exactly once. In the coroutine the WaitForSeconds(1f) still comes before the dialog is shown. The OnStarterPack click sound still plays first. isToggleDailyMissionPanel is still set to false after the note's visibility is set.

The same tidy-up applies to NoelGiftDialog.IEUpdateTime. cooldown is declared outside the while loop with a 0 initializer that is overwritten on every iteration, after the one-second wait, by the cast of NoelGiftManager's GetRemainTime(). Moving the declaration into the loop body makes its lifetime match its use. The `cooldown <= 0` check still reads the value just fetched.

A test should pin down four things. Each promo product ID must still open its matching dialog index. The starter-pack dialog must still appear from the delayed coroutine and from the button. The daily-task note's visibility must still follow CheckDailyTask. For the Noel gift dialog, the claim swap should still fire once the remaining time reaches zero or below. A manual pass through the menu setup is probably enough, because these are purely local rewrites.